The two text-splitting loops in GameDataDB name their per-line loop variable "Acha". The name is unclear and says nothing about what it holds. Readers of the parsing code have to work out that it is one line of the loaded text. Each loop should name it for what it is, with behaviour unchanged.

Both loops do the same thing. They split txt on the characters of strSplit, skip empty pieces, and then use each remaining piece. In the first loop it is passed to CovertDataToObject<T> along with FileName, and a non-null result is added to objList. In the second loop it is appended to LineList. The comments above each loop already describe the pieces as lines, such as "a\r\nb" producing "a", "", "b". The variable name "Acha" is unclear and works against those comments. I'm renaming it to "line" in both places, which matches the comments and the LineList collection.

This is purely a local rename inside two foreach scopes. The emptiness checks stay as they are: one compares against string.Empty and the other checks Length == 0. The calls, the collections and the control flow are all untouched. Because the variable is local, no other code depends on it and nothing else has to change. Existing tests for the parsing, if any, should pass unchanged. The only useful extra check is the empty-piece case from the comment: "a\r\nb" still yields two kept lines.